The global appearance setting lookup that maps the stored value to a skin name refers to DitEnums.GlobalAppearanceOptions members by their old names (MoneyTwins, Office2007Silver and so on). The shared enums now use shorter names, so this code no longer matches them. It should follow the current member names and still return the same skin names it returns today.

The method reads the GlobalAppearance user setting as an int and compares it in turn with each GlobalAppearanceOptions member. Each match returns a skin name string: "Money Twins", "Office 2007 Silver", "Office 2007 Green", "Office 2007 Pink" or "DevExpress Style". The comparisons use MoneyTwins, Office2007Silver, Office2007Green, Office2007Pink and DevExpressStyle, which are no longer the member names. I point them at Blue, Silver, Green, Pink and Style. The returned strings must stay as they are, because they are skin names and not enum labels. Only the enum references change.

This belongs to a wider rename of DitEnums members, which also touches UserSettingsKeys, SynchronizationLevels, MoveOrCopyAction, TaskGroups and TaskTypeAction. Every reference has to move together or the client will not build. I assume each renamed member keeps its integer value. I still need to check that, because the setting is stored as an int, and a changed ordinal would quietly send a saved value to the wrong skin. A test should pin each stored value to its skin string, for example Blue to "Money Twins" and Style to "DevExpress Style".